Listing the entity Pids from the database folder gives wrong results when the backend runs outside Windows, or when the folder path ends in a separator. The Pid should be only the bare file name without folder or extension, on any platform, so lookups by device id keep working.

GetEntityPids lists the *.db3 files in databaseFolder. It strips ".db3" and ".DB3" from each path, then strips the folder plus a hard-coded backslash. On Linux the separator is a forward slash, so the folder prefix is never removed and the Pid comes back as a full path. The same happens on Windows if the folder already ends in a backslash. The string replacements are also loose. Removing ".db3" anywhere in the path can damage a folder name that contains it, and mixed-case extensions get through.

I'll use Path.GetFileNameWithoutExtension, which handles the separator, any trailing slash and the extension in one step. A patch for each case in the current Replace chain would stay fragile. The storage id is also built with a backslash join elsewhere, and that has to switch to Path.Combine so that file creation and listing agree. A test should store an entity under a relative folder and check that the listed Pid equals the device id exactly.